Code across the app reaches shared services (the view-model locator, the app initializer, the allowed operations, the date helper) through properties on the MyApp application class. The Asterisk event handler does this for almost every event. A logout has to reset these shared objects without rebuilding the application class. We want every caller, this event handler included, to use one short, app-wide access point for these services. Event handling must behave exactly as it does today: same lookups, same state changes, same initialization messages.

The handler walks a batch of Asterisk events and branches on `castable`. For a ClearStateEvent it clears the queues, the phone activity and the contacts. For a CompleteStateEndEvent it raises data-load-completed and sends `AsteriskInitialized`. The queue events find the queue by name and add, remove or update it. DND, pause, call-forward, dual-call and NOC events find the Mivonixem by extension and change its state or values. CallEvent and EndEvent also refresh the state counts, run transfer tracking when `HasTransfer` is set, and update the activity feed. After the loop it sends `AsteriskInitialized` again if `IsAsteriskInitializing` is still true. Each of these steps gets its collaborators through `MyApp.Locator`, `MyApp.AppInitializer` or `MyApp.AllowedOperations`.

The need is structural, not a bug in the handler. The shared objects are reached through the application class, and logout has to swap out the initializer and the allowed operations. The new logout code clears the locator instance, assigns a fresh `AppInitializer` and a fresh `AllowedOperations`, and rebuilds the main page. For that to work, everyone has to read these objects from one static root that logout can reassign. I'm introducing `RA`, with `L` for the locator, `A` for the initializer, plus `AllowedOperations`, `DT` and `Uri`. Every consumer then moves to it: this handler, the call-history model's date formatting and contact lookups, the new converters, and the transfer detail page.

I could instead inject the locator and initializer into the handler through its constructor. That would touch every place that creates it, and the logout reset would still need to reach the live instances. Keeping a static accessor means this file only changes the prefix on each call. I'm deliberately not restructuring the branches. Several behaviours are easy to disturb by accident and must stay: the Mivonixem is looked up before the queue on QueueJoinEvent, and the other party is looked up without the logger. The initialized message can also be sent twice in one batch.

`MessagingCenter.Send` now uses `RA.A` as the sender. After a logout that is a new `AppInitializer` instance. Subscribers that filter only on the sender type are unaffected. Any subscriber holding the old instance as a source filter would stop receiving, so the subscription sites probably need a look. The final `IsAsteriskInitializing` check also reads whichever initializer is current. A batch that straddles a logout would therefore consult the new one, which seems right but is worth checking.

Other things need a look as well. `RA.L` may be empty or rebuilt right after `CleanInstance`, and this handler dereferences it without null checks, unlike the new converter, which uses `?.` throughout. If events can arrive between logout and re-initialization, that path needs checking. Any remaining `MyApp.` references elsewhere have to go in the same change, or the project won't be consistent.

Tests should pin down the following. A ClearStateEvent clears all three view models. A CompleteStateEndEvent sends `AsteriskInitialized` with the current initializer as sender. Queue events are applied only when the queue name resolves. DND-on sets `MivonixemState.DND`, and pause is ignored while an item is in DND. Transfer tracking runs only when `HasTransfer` is true. After `LogoutButKeepUserData`, `RA.A` and `RA.AllowedOperations` are new instances and the handler uses them.